Comparing two REST model objects with Equals throws instead of returning false when one has a collection property set (Fields, Relationships, Types, Subtypes, Indexes, Capabilities, SubLayers and the like) and the other has it null. Equality checks should never throw. They should report such objects as unequal so callers relying on Equals, such as collections and caching, behave predictably.

Each collection clause in the Equals method has the form: references equal, or this side non-null and SequenceEqual with the other side. When both are null, the reference check catches it. When only this side is null, the clause falls through to false. But when this side is non-null and other's is null, SequenceEqual gets a null argument, and LINQ's SequenceEqual throws ArgumentNullException on a null source. So Equals is asymmetric: a.Equals(b) throws while b.Equals(a) quietly returns false. The fix is to add an "other's collection is non-null" guard to each clause. That short-circuits to false before SequenceEqual is reached. It keeps the existing structure and leaves the scalar clauses alone. I could instead rewrite the comparisons around a shared null-tolerant helper, but these model classes all repeat this inline pattern, and a minimal guard keeps them consistent.

The same pattern appears in other model classes, for example their Fields, Indexes and Paths comparisons, so they need the same guard. Any other generated model with this clause probably needs a look as well. A test should cover the null/non-null pairing in both directions for each collection property and expect false with no exception. It should also check that two nulls are still equal and two equal sequences are still equal. GetHashCode probably needs a quick check for null handling too.